Typing a number too large for the Id column into the grid's filter box breaks the postback instead of being ignored. Letters already get ignored and leave every row listed under its group. An oversized value should behave the same way, since users can easily type one.

When the filter value is applied, the grid converts it to the column's type. The surrounding try only catches invalid-value and FormatException cases, so "abc" is skipped quietly. A value like "99999999999" overflows the integer conversion and throws OverflowException, which escapes and breaks the request. The fix that matches the existing style is another empty catch for OverflowException next to the FormatException one. That keeps to the current rule of dropping filter values that cannot be converted. Pre-checking ranges per type would duplicate what Convert already knows and would miss other numeric types.

For the test, I extend the existing filter test in GroupGridTests. Right after the "abc" case, I post "99999999999" to Id_filter_0 and assert that the rows still equal AllRowsGrouped. I am also making AllRowsGrouped public, probably so the new variant-page tests can reuse that expected row list.